The Unity-to-Android bridge class has misspelled field names ("Adndroid", "Adnroid"), and the ad field is called a package name when it actually holds a fully qualified Java class name. Fix the spelling and naming so the code reads correctly and is easier to maintain.

In Evledex4Unity, the first string passed to new AndroidJavaClass in Init is stored in a field named AdndroidAdPackageName, and the game object field is mAdnroidGameObj. Both names are misspelled. The first is also misleading: "doct.aunt.FruLab" is a class, not a package, and AndroidJavaClass needs a class name. The pay constant next to it is already called AndroidPayClassName. So I'm renaming the ad constant to AndroidAdClassName to match that pattern, and the object field to mAndroidGameObj. The string values stay exactly the same, so nothing changes at runtime.

Both fields are private, so other files can't reference them. Still, I need to check this file for any remaining uses of mAdnroidGameObj beyond its declaration, such as where it gets assigned or read, and rename every one, or the build will break. No new behavior needs a test. A compile check is enough, plus a quick run on a device to confirm the Java classes still load.